In the quick-launch profile edit dialog, saving a profile can silently wipe its chosen snapshot preset. This happens when the preset list fails to load, for example because the store can't be read. Separately, a stored app profile without an Id can break the app list while the dialog is building it. Editing and saving a profile should keep settings the user never had a chance to change.

On save, the dialog sets `_profile.SnapshotPresetName` from `CboSnapshotPreset`. If the selected item isn't a preset, it sets the name to null. The presets are filled inside a try block with an empty catch. If that block throws before the combo is populated, nothing is selected, and saving clears the name the profile already had. Nothing in the code tells "user picked none" apart from "list never loaded." I plan to add a flag, `_snapshotPresetsLoaded`, set only after the population loop finishes. Save will clear the name only when the flag is true, so a failed load leaves the saved value untouched. I prefer this to checking the combo's item count, because a preset list that loads but is empty is still a real load.

While building the app tree, `_appProfileCheckboxes[profile.Id]` throws if the Id is null. Since that code probably sits inside a similar swallowed try, the rest of the tree would be lost. I will skip the map entry when the Id is null. The checkbox stays visible but won't be saved, which matches the existing comment that Save reads app selection only through this map.

Tests should cover three cases. First, a load failure should keep the preset name. Second, explicitly choosing no preset after a good load should clear it. Third, a profile with a null Id should not stop the others from appearing.